Every menu bar button shows all the time, even when the user has hidden that button's overlay in the layout appearance settings. Each button should follow its overlay's setting when the menu is built, and it should update at once when that setting changes.

Today FileMenuButtonVisibilityItem only stores its OverlayType, and _isVisible starts as true, so every menu button shows no matter what the layout appearance settings say. The item has no link to LayoutAppearanceService, so hiding an overlay there does nothing to the matching button. My fix is to resolve LayoutAppearanceService through CurrentDomain in the constructor. I seed _isVisible from GetAppearanceEnabled(overlayType) and subscribe to OverlayVisibilityModeChanged. When the event's Type matches this item's overlay, I set IsVisible through the property, not the field, so bindings hear about it. Events for other overlays are ignored.

The other way would be for the owning menu view model to push visibility into each item. I prefer letting each item track itself, so it stays correct wherever it is created. One catch is that the service's event now holds each item through the handler. The items probably live as long as the menu, but that is worth checking. Tests that build these items now need a domain that provides LayoutAppearanceService. A test should show that an item starts hidden when its overlay is disabled, and that it changes IsVisible when the matching overlay's mode changes but not when another overlay's does.